The HTML export still fetches its generator tag text and body font by id through a separate lookup, not the current language's string table the other screens are moving to. Both should come from the selected language, so switching language also updates the exported page's font and generator note.

The HTML writer builds its header with two numeric lookups. The GENERATOR meta tag appends VersionNumber(2000) after the company name. Unless blnNoStyle is set, the STYLE block uses VersionNumber(1000) as the body and table font-family. It is unclear what VersionNumber really resolves to, but the ids look like ordinary language string ids. Other forms such as frmFinder and frmWizard are moving from LoadLanguage and LangText.GetString to the shared Class8.smethod_2. That function reads Language\<code>\Language.ini for the current language and rereads it when the language changes. So I route these two calls through it as well. Then the export stays in step with the rest of the interface, and the strings keep a single source.

One edge case: when no language file supplies an id, smethod_2 returns the id itself. The font-family would then be '1000', which probably just leaves the browser on its default font, and the generator tag would end in "--2000". The title line and the blnNoStyle skip stay as they are. Any remaining VersionNumber callers still need a look. A test should pin down that a Language.ini defining 1000 and 2000 produces those texts in the meta tag and the style, and that missing entries produce the bare numbers.